When the image is fetched from the engine but writing it to the local cache fails (disk full, permissions, locked file), GetImageBytes returns null as if the fetch had failed. The caller should still get the fetched bytes, and the cache failure should only be logged as a warning.

Right now GetImageBytes first checks File.Exists on the cache path. On a miss it calls Engine.GetImageBytes and then WriteImageFile inside one try block. Any exception from either call is logged through Auditor.LogEvent as a warning, and the method returns null. So a problem writing the cache throws away bytes we already have in hand. That turns a local storage hiccup into a missing image for the caller. The write is only an optimisation and should never decide the result.

I'll split the work into two try blocks. The fetch keeps its current behaviour: log a warning and return null. The write gets its own catch that logs a warning and then falls through to return data. I'm not swallowing the error silently, because repeated cache failures should still show up in the event log. A partially written file left after a failed write is probably worth a look, since the next call would serve it from the cache path. I'll also update the doc comment. A test should make WriteImageFile fail, for example with an unwritable cache directory, and check that the engine's bytes come back and a warning is logged. A second test should confirm that an engine failure still returns null.